Attendance marking is tied to one hard-coded colour. Presence is read back from the cell background, but three places compare it against LightGreen instead of the configured "present" colour. If that colour ever changes, the attendance count reads zero and toggling and saving stop working. Presence detection should follow the configured colour.

Presence lives in the first column's BackColor. Cells are painted with StudentTrue when a student is marked present and StudentFalse when absent. The three readers compare against the literal Color.LightGreen instead. These are the count loop, the toggle handler on the current cell, and the loop that fills check[i] for the first Students.Length rows. The existing comment even warns that changing one colour without the other makes every count zero. So the writers and readers only agree by coincidence. I'll make all three comparisons use StudentTrue and trim the comment, since the coupling it describes goes away.

I'm not moving presence into a separate data model or the cell's Tag. That's a bigger restructuring. Comparing against the same field that paints the cell is the minimal fix. I should still search the rest of the file for other literal LightGreen checks, and confirm StudentTrue is a field the painting code really uses. One edge case is that Color equality compares the name as well as the ARGB value. The painting code must assign StudentTrue itself, not a colour built from its ARGB. A useful test sets StudentTrue to a different colour, marks some rows, and checks the count, the toggle, and the saved check array.